The spreadsheet tab's view model no longer builds. It still uses old enum member names for connection type, tab type, calibration type, time-history option types and ids, edit-band actions, run causes and device types. It also sets loading-spinner state that the class never declares. HVM files have no time-history chart builder, and other code has no simple way to get the tab's record or the file model it was opened with. The tab needs to compile against the current enums, keep its existing behaviour, show the loading state, and draw the HVM time-history chart.

Right now this view model sets `IsLoadingSpreadsheet = true` while a file is loading, but nothing declares that property, so the class fails on its own. Every constructor passes `ConnectionType.LAN`. The tab type is `TabType.Spreadsheet`. Spartan calibration history uses `CalibrationType.Assess`. The time-history code matches on `THOptionType.Oba`, `Oba32` and `Real`, and on ids such as `EqTm` and `dBeqOctA`. Edit bands use `ACTION_HIDE` and `ACTION_COMPUTE`, audio runs use `ActionCause.CeTmAudio`, and devices use `DATALOGGER`, `SPARTAN` and `DEVSLM`. The FFT tab being added beside this one already uses the new names, such as `Core.TabType.Fft` and `ConnectionType.Offline`. The translator model has moved to `ExportFileType.ldbin` and `ServiceResponse.Success`. So this file is the one still on the old names.

I'll rename one to one and keep the logic as it is, rather than add shims or aliases. Each old member has a clear new one. Oba and Oba32 become FullOctave and ThirdOctave, Real becomes Normal, and EqTm becomes Dur_Frac. The eight octave ids become OBALeq11 through OBAMax13, which fit the resource keys they already map to. The compute flag passed to `AdjustSection` becomes `action == Exclude`, and hidden bands become `Remove`. For devices, the default and the HVM branch both become `DeviceType.Slm`, and Spartan becomes `Spartan`. I still need to check that `AdjustSection` treats HVM correctly with `Slm`, since the old code gave HVM `DEVSLM` and gave the default `DATALOGGER`. The tooltip moves from `MetaRec.FilePath` to `MetaRec.FileName`, probably because the metadata record no longer has a path property. That means the tooltip will show a name, not a full path.

For the loading state, I'll add backing fields and `SetProperty` properties for `IsLoadingSpreadsheet`, `IsSpreadsheetBuilding` (default true), and the dialog message and sub-message strings, so the view can bind the spinner to them. I'll also add `BaseModel`, backed by `_baseModel`, and `FileRecord`, which returns whichever of `SlmRec`, `HvmRec` or `SpartanRec` is set, in that order. I still need to confirm that `Init` stores `baseFileModel` into `_baseModel`. If it doesn't, `BaseModel` will always be null.

`LoadHvmTimeHistoryChart(numMetrics, container)` is new. It returns early when `HvmRec` or its `HVMSampleData` is null. Otherwise it builds a `GalviLiaControl` with one `TimeHistPointModel` per sample, keeping the timestamp. It writes the first `numMetrics` of eight values, ordered RMS X, Y, Z, Sum, then Peak X, Y, Z, Sum. Each value goes through `FromSpecifiedUnits` with the record's selected units, dB reference and integration, and the series names use the same order and the same `Take(numMetrics)`. Then it calls `BuigalviLia` on the container and stores the control in both `_galviLiaInstance` and `TimeHistoryChart`. That needs the `GalviLia.Models` using for the point model.

There are some edge cases. If `numMetrics` is above 8, the loop stops at the values array length, so any extra metric slots keep their defaults and the name list stays at eight. I'm not guarding a negative or zero count. What the point constructor does with those still needs a look. An empty sample list gives an empty chart, not an early return.

Tests should pin these down. `FileRecord` picks SLM before HVM before Spartan. The loading properties raise change notifications. The HVM chart has one point per sample, with metrics in RMS-then-peak order and in the selected units, and `numMetrics` limits both the names and the values. A null sample list leaves `TimeHistoryChart` unset. On the renamed paths, the tab type is `Xlsx`, Spartan history entries are `CalCheck`, and edit bands marked `Exclude` pass true for the compute argument.